The account-management forms no longer build: they refer to account-state, account-type and insurance-type enum members by names that do not match the names the enums actually define, and other forms in the UI use yet other spellings. Every UI reference should use the names the enums really have, so the project compiles and each form keeps its current behaviour.

In this form, the icon lookup switches on emAccState.NoStat and emAccState.Cancel. The editor dispatch and the balance-adjust guard both use emAccType.InsureSocial, and the insurance editor switches on emInsureType.InsureSocial, Car, CarRisk and HouseRisk. None of these seem to be the members the enums now declare. The statistics and tally forms have the same problem with their own spellings (R_logout, 已注销, E_cash, 现金, T1/T4 and others). Because the names no longer match, none of these switches can compile. The fix is to point every reference at the names the enums actually declare: emAccState.Normol and Logout; emAccType.Insure, Money, DepositCurr and so on; emAccTypeClass.Asset and Debt. For insurance subtypes the names are 社保, 人身保险, 投资分红保险 and 财产保险. I won't add aliases or rename the enums, since that would spread the inconsistency instead of removing it.

"Normol" looks misspelled, but it is the declared member, so I match it. The mapping must keep behaviour intact. The normal state shows Resources.acc and the logged-out state shows acc_close. Social insurance opens FrmAddInsureSocial. The personal, dividend-investment and property insurance types open FrmAddInsureBus, and anything else falls to the default branch. A directory-level insurance account should still be refused in the balance adjustment. The comment that mentions car and property risk types probably needs a look so it matches the new case names. A test should pin the state-to-icon mapping, which form each insurance subtype opens, and the IsDir refusal.